When the player claims the liwu (gift) reward, which is popup type 7 and comes after an ad, the popup is closed a second time when the server replies. The ad flow already closes it. The gift popup should close exactly once, and gold and error tips should behave as before.

Today `addSucceed` parses the reply, calls `onClose()` whatever the code is, and then sets gold on 200 or shows the server's msg as a tip. For the liwu popup (`selectType` 7), the window already closes when its ad finishes, before this callback runs. So `onClose()` fires twice for the same window, which can probably tear down an already-destroyed UI or disturb whatever popup is now on top. The fix I'm choosing is to skip the close in `addSucceed` when `selectType` is 7. I'll leave the gold update and the error tip alone so that path stays the same for every type. I'll also update the summary comment to note the exception.

The other files need no change: the ad-finished path for type 7 already calls the close itself. I still need to check that this happens on every ad outcome, because otherwise the window could stay open. I also need to check that `selectType` still holds its value when the async reply arrives. A test should check that type 7 closes once and other types close once. It should also check that on 200 gold is still set through `PlayerInfo.Instance.setGold`.